Running -osminsert has two problems. First, if an object has a contour with no vertices, such as an empty track segment in a GPX file, the import fails. The nodes insert for that contour has an empty VALUES list, and that is a syntax error. The other contours should be stored, and their element numbers should stay where they are, so an empty middle segment still takes up its number. Second, if an insert fails partway through a run, the objects it was meant to replace have already been deleted, so the database loses data. A failed run should leave the earlier objects unchanged.

The insert routine works in two stages. It first deletes the rows for objects that are about to be replaced, and then it inserts the new objects. For a Polynode it walks p.contour and counts contours with nodenum. For each VertexList it builds an "insert into nodes ... values" string, drops the trailing comma and runs the query. When a list has no vertices, that step cuts the last character of the "values " prefix and sends a broken statement. The fix is to send the query only when l.num_vertices > 0. I still increment nodenum for every contour, because element numbers have to match contour positions. Skipping empty contours in the loop entirely would shift the later elements down, and that is not what we want. I also need to correct the comment that describes this case.

The data loss happens because each statement commits as soon as it runs. I start a MySqlTransaction right before the delete stage and commit it after the "number of objects inserted" message, just before conn.Close. If any insert throws, the commit never happens, and the uncommitted deletes are probably rolled back when the connection closes. I could reorder the work to insert first and delete afterwards, or check types before deleting. Neither covers every possible failure, and reordering would clash with the ids being reused. Two points still need checking: whether the commands have to be attached to the transaction explicitly with this connector, and whether the tables use a transactional engine.

The tests should pin down both behaviours. A GPX track with a middle trkseg that has no points is loaded with its name as the id. The nodes table should then hold elements 0 and 2, each with orders 0 and 1, and the test expects exit code 2. For the rollback test, turn 1 stores w:1. Turn 2 puts an object whose type 0x100000000 does not fit mp_type ahead of a new w:1, so the run exits with code 1. The old row, with its "old" label and two nodes, must still be in the database.